In the switch-puzzle component UnitShikakeSwitchOshi18, several method-local variables carry the m_ prefix. In this codebase that prefix marks member fields, such as m_AngoTBL, m_Kaito and m_ButtonObj. Readers can't tell which values are per-call temporaries and which are persistent state, and some names don't say what the value is. The locals should follow the project's naming convention and describe their role, in line with the naming cleanup going on in other puzzle scripts. Behaviour must stay exactly the same.

In the answer check, a string named m_KaitoBuff is built by concatenating every entry of m_AngoTBL and then compared with m_Kaito. In the button-press routine, m_LocalPos holds the button's starting local position and m_MoveVec holds the offset from SetMoveValue. m_Pos holds the result of adding that offset to transform.localPosition. A DOTween sequence moves the button to m_Pos and then back to m_LocalPos. All of these are locals, yet they look exactly like the real fields next to them. That is misleading, because a reader could assume m_KaitoBuff persists between calls.

I'll rename them to plain camelCase. kaitoBuff is the concatenated answer. defaultPos is the position the button returns to. movePos is the offset. nextPos is the pressed position. I'm only renaming, not restructuring. One thing to leave alone: the nextPos line both assigns to transform.localPosition through += and captures the result. That side effect already exists, and cleaning it up would change behaviour, which is out of scope. Every use of each variable has to be renamed, including the DOLocalMove targets. The OnComplete lambdas don't capture any of these locals, so nothing else should shift.

No fields or public members change, so other scripts and any SendMessage targets are unaffected. Sibling scripts are getting similar naming tidy-ups, but each file stands alone. Verification is simple: the code compiles, and in play a button press still does the out-and-back animation, toggles the state and clears m_OnButton. The correct combination still triggers UnlockLockImage and hides m_GrpButtonObj.